Two failures in the job tools need fixing. When a second preview fails because lsray can't be started, the user gets the error box, but the preview picture box can still throw the next time it repaints. When the user cancels the file picker during a merge, the loaded solution should still be merged on its own into the chosen output. Both cases need tests.

In the preview path, the earlier preview image is disposed before lsray writes c:\prev_eScape.jpg again, because Image.FromFile keeps the file open. The picture box still refers to that disposed image, though. If lsray then fails to start, the catch shows "Can't make preview or execute lsray, please add the LVS path to the systempath!" and nothing new is loaded. The next paint probably draws a disposed image and throws. The fix is to clear pictureBox.Image before disposing piccy. Only disposing later is not an option, because the file would still be locked when lsray runs. To test it, I run a preview, narrow PATH so lsray can't be found, and click again. Then I check that exactly one box appears with that message. I force a Refresh on the picture box and listen to Application.ThreadException to make sure no repaint exception gets there. PATH has to be restored in a finally block.

In the merge handler, mergefiles gets the solution only inside the OK branch of the open dialog. A cancel therefore leaves it empty, yet the save dialog still follows and lsmerge runs with no inputs. I move the LSfile prefix ahead of the dialog. The test answers "cancel" to the picker, waits for the output file, and checks the log for an lsmerge line that ends right after the solution.